The resource helpers in the Common namespace, GetResBitmap and FindStream, use cryptic local names such as ss, asmly and sNs, so the code is hard to read and maintain. Give them descriptive names without changing behaviour, in step with the similar naming cleanup elsewhere in the project.

Today GetResBitmap calls FindStream and returns null when no stream is found. Otherwise it builds a Bitmap from the stream with colour correction on and leaves the stream open, because GDI+ needs it. FindStream takes the executing assembly, lists its manifest resource names, and returns the stream for the first name that matches exactly. The trouble is readability: ss stands for a stream in one method and a resource name in the other, asmly is a misspelt abbreviation, and sNs is opaque.

I'll rename them to stream, assembly, names and name. These are purely local renames, so the public signatures stay the same and no caller needs to change. The null return, the exact case-sensitive comparison and the true argument to Bitmap all stay as they are. I'll keep the existing comments, including the Chinese inline ones. A test only needs to confirm that a known resource name still returns a bitmap and that an unknown name still returns null.